The concentration-setting panel gets its strings from its own text-lookup class, while other scripts each use a different one: LanguageTrans.GetString, Strings.GetString, _DataHelper_S.GetLocalization. Several lookup paths for the same numbered strings are hard to maintain, and a fix to one does not reach the others. This panel should get every string from the single shared accessor the other scripts are also moving to. It must keep its behaviour: it finds the same VR and 3D objects, applies the same Glu, Non and H2O limits, formats numbers the same way, and still shows and clears the hint.

Today _PanelNongDu_Setting_S gets every literal through JLSGUtbqTySelPuiOdhOo.kBpKaV8nqs1PK0PPkyj with a numeric id. These literals serve several purposes. Two are GameObject.Find names for the VR canvases, looked up only when CameraMain_S.IsVR is true. Two more find L_UI and L_E in the 3D branch, guarded by CameraMain_S.Is3D and L_E being null. Id 74110 is a prefix passed to ShowName.StartsWith, which picks maxNongDu for Glu, Non and H2O. Ids 74762 and 74774 are ToString format strings for the percent and mol texts. Id 72810 is the method name passed to Invoke after a failed float.TryParse, which clears TiShi after one second.

The reason for the change is consolidation, not a broken feature. The same kind of numbered lookup is reached through several entry points across the project. Other scripts currently call LanguageTrans.GetString, Strings.GetString or _DataHelper_S.GetLocalization, and they are all being pointed at JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T. The panel's accessor is one more of these paths, so it should use the shared one too. The names of both accessors are unclear, but the ids they take are the same kind of integer key.

I keep every id exactly as it is and change only the accessor. I could instead add a local helper in this class, or cache the strings in fields. That would hide the inconsistency rather than remove it, and it would make this file differ from the others being changed at the same time. A plain substitution at each call site keeps the file easy to compare against its neighbours. It also leaves the control flow untouched: the slider mapping, the mol threshold of 0.01, and the min/max range checks all stay byte-for-byte the same.

The risk is that the new accessor resolves an id to a different string than the old one. Each use fails in its own way if that happens. If a Find name is wrong, GameObject.Find returns null. For L_UI and L_E that throws at once on .gameObject, and for the VR canvases it fails later. If the 74110 prefix is wrong, the 0.2, 0.68 or 0.7 limits are silently skipped for the wrong items. If a format string is wrong, the number may throw or display differently. If the Invoke name is wrong, Unity only logs a warning and the hint never hides. I need to confirm that the shared accessor covers the 29xxx, 72xxx and 74xxx ids this panel uses. I also need to check whether it depends on the current language, because names and format strings must not vary by locale.

Other places still calling JLSGUtbqTySelPuiOdhOo.kBpKaV8nqs1PK0PPkyj probably exist and should move in the same pass. I need to search for them before deciding whether the old accessor can go. I also need to check that nothing else depends on any side effect of the old accessor.

A test should open the panel in 2D, 3D and VR modes. It should check that the canvases and L_UI/L_E are found and that the Glu, Non and H2O limits match what they were before. Checks on gmeTextZhiLiang and gmeTextMol should cover one slider value, including the case where the mol value falls below 0.01 and the second format applies. Finally, typing non-numeric text in either field should show TiShi and hide it after one second, which confirms the Invoke name still resolves to a real method.